When a histogram display is widened after it has been filled, the graph curve sometimes keeps its old point count instead of growing to cover the new width. The curve should always match the current display width, whatever the previous size was.

In the histogram data class, each graph is a CFviGdiPolyline. As the comment there says, it holds w + 2 points: one per column plus a baseline point at each end, so the filled shape closes at the bottom edge. The check that decides whether to rebuild it, however, compares graph.Count with w, not w + 2. Usually that only causes needless rebuilds. But when the width grows by exactly two columns, the old count (old width + 2) equals the new w. The check then passes, and the curve probably keeps its stale size. I'll change the comparison to w + 2, matching what the polyline actually holds. I don't want to drop the baseline points, because the filled shape depends on them.

The test should hit exactly that collision. It copies a histogram at the default width of 160, so the count is 162. It then sets Size to 162 wide and copies again, and asserts that Graphs[0].Count is 164.